The discount-percentage calculations for the first and second sale prices (Myremise_vente and Myremise_vente2) force the constant 1 to decimal. That cast is clutter and ties the formula to one numeric type. The formula should read plainly and still give the same percentage.

Right now, when the first branch is not taken, Myremise_vente is computed as (1 − Myttcnet / Myttc_vente) × 100. The 1 is explicitly cast to decimal, and Myremise_vente2 uses the same cast. If Myttcnet and Myttc_vente are decimal, which is probably the case, the cast does nothing, because the literal 1 already converts implicitly in subtraction. Dropping it leaves the expression type-agnostic. That matters if the operand types are being aligned in the other files involved. I should confirm those property types so the subtraction still compiles and the assignment to the remise properties needs no new conversion.

Rewriting the whole formula, for example as (Myttc_vente − Myttcnet) / Myttc_vente × 100, would also work. But it changes rounding subtly and touches more than the cast warrants. Both spots must be treated the same way. The other branch, which sets the remise to 0 and copies the net price into the sale price, stays as it is. A test should pin the result for a concrete pair of net and sale prices on both the first and second price sets.